The notification visuals refer to `NotificationCategory.Installation` when choosing a label and icon. That name probably doesn't match how the enum spells its install member, so the project likely won't build. Install notifications should again show the "نصب" label and the box-download icon.

In `NotificationVisuals`, two switches map a notification category to a Persian label and to a `SymbolRegular` icon. Both use `NotificationCategory.Installation`. The same switches already use `NotificationCategory.Download`, and the connectivity notices in the UI services use `Downloads`. That suggests the enum's members are short singular names, probably `Download` and `Install`, and that the longer spellings are stale. That is still worth confirming against the enum itself. The likely result today is a compile error rather than a wrong icon at runtime.

I'll point both arms at `NotificationCategory.Install`. I won't add an `Installation` alias to the enum, because that would leave two names for one category. Both switches end in a default arm that gives "سیستم" and `Info24`, but a misspelled member would not hide quietly under that fallback. The same mismatch appears in the connectivity notices, where `Downloads` needs to become `Download`. A small test should pin down the mapping: an `Install` notification gets "نصب" and `BoxArrowDown24`, not the system fallback.